The motion filter can be given a target and asked for its position and velocity, but nothing moves the position toward the target over time. I need a per-frame step that follows the target smoothly, with limited acceleration and top speed, and arrives without overshooting so the rig does not jolt.

Today the filter keeps `target`, `position`, `velocity`, `direction` and a `positionInitialized` flag. `SetTarget` only stores the target, and the getters read state back, so callers have no way to advance it. I want one method that takes dt and the new target and returns the position. The first call snaps onto the target with zero velocity, so there is no ramp up from zero at startup. Whatever resets `positionInitialized` still needs a look.

I pick the desired speed as the smaller of `MaxSpeed` and the stopping speed sqrt(2·Acceleration·|diff|), so the filter starts braking in time. The velocity change per step is clamped to Acceleration·dt. A plain speed clamp toward the target would overshoot. Large dt can still carry the position past the target, so if the sign of target minus position no longer matches `direction`, I snap to the target and zero the velocity. This also settles a residual velocity when the diff is already zero. Tests should cover these cases: the first call returns the target; a step response never passes the target; the velocity change per call stays within Acceleration·dt; the speed stays at or below MaxSpeed when starting from rest.